Several names in the main launcher window's drawing code describe things the code does not do, which makes the render loop hard to follow. The hook fired before every text label is drawn is named as if it shows a dialog. The animation timer's handler is named as if it reloads on activation. Its dirty flag is named as if it tracks a refresh, and the routine that paints a frame is named as if it saves a screenshot. The names should say what the code actually does, with no change in behaviour.

Today both label-drawing helpers return early on an empty string and otherwise invoke DialogShower with currentRegionId, the text, font, rectangle and a wrap flag, then draw. That is a notification that text is about to be drawn, not a dialog. OnActivatedReload checks isRefreshing, clears it, then calls SaveScreenshot. Its own comment says one refresh yields at most one screenshot, yet the method is a per-tick guard that presents at most one frame per dirty mark. OnShown calls SaveScreenshot once and then starts animationTimer, so this handler is probably what that timer drives, and SaveScreenshot is really the frame presenter.

I'm treating this as a pure rename rather than adding comments that explain the misleading names, because the doc comments already quote these identifiers and would keep repeating the wrong meaning. The new names are TextDrawn, OnAnimationTick, isDirty and PresentFrame. The same pass covers the sibling misnomers in the other partial-class files: newsIndex becomes sessionGeneration, ResetState2 becomes ResetServerState, UpdateCancellation becomes SubscriptionCancellation, pendingTask becomes checkProgressText, and ReportStatus becomes ReportPath.

Every reference has to move together. That includes the OnShown call, the place where the timer's Tick is wired to the handler, whatever sets the flag (probably MarkDirty), any subscribers to the text hook, and the doc comments that name these members. Any subscriber outside this class would also break, so I need to check whether the hook is consumed elsewhere. Tests should pin the unchanged behaviour. An empty label must not fire the hook. The hook must fire before drawing. One dirty mark must produce exactly one frame, and a second tick without a new mark must produce none.